The race's skill pickups only half work, and the race tests only check half of them. Today the tests confirm that each pickup switches on and plays its sound. Nothing checks what the pickups actually do. The magnet should pull a coin from the middle lane to a car driving in the next lane. The shield should let the car drive through the trash without a crash. The sky's colours should keep changing during the race.

I want these behaviours to work and to be covered. The crash test must still reach the trash without the shield, and the endless-mode test must give the same results every run.

The skill-pickup test drives to 236, 246 and 256 in the guide race's seventh piece. At each point it checks the skill flags, the audio pool and the final skill mask. It stays in the middle lane the whole time, so it never checks what a pickup does to the race. A magnet that pulls no coins, or a shield that still lets the trash crash the car, would pass. I want the test to check the effects, and the code to produce them.

For the magnet I take the double coins at 243, then steer left with "key A". I check that the car sits at x -4.8 by z 250, steer back with "key D", and expect `Hud.pCoin` to be one more by 253. The coin pull probably needs the coin-moving manager to know which car is the race player. So the race state's setup in `GSDCar`, right after `SEHCharacterManager.Instance.Start()`, hands `pPlayer` to `MoveBallManage` through `SetRacePlayer`. Finding the car through the manager is simpler than searching for it each frame. For the shield I drive on to 280 and assert that "Game_Crash" is not in the audio pool. I also assert that the sky light's blue channel lies between 0.5 and 0.7 from `SkyBoxLogic`, which shows the sky colours are running.

Once the shield works, the crash-and-boost test has a problem. It drives down the middle lane and would pick up the shield at 255 before the trash at 275, so the 0.6 slowdown would never happen. I steer it into the next lane at 249 and back at 258. That passes the shield and returns before 265, where the speed measurement starts. Its summary should also say the slowdown applies to a car without the shield.

The endless test relied on each start seeding the dice alike for the random leaderboard. The race's rivals draw from the same dice, so I seed with `Random.InitState(4)` at the start of the test. That keeps both the leaderboard and the rivals fixed.

Other tests depend on the same setup and still need a look. In the track test the prop list at level start loses the z 0 entry, so its counts drop from 9 to 8. In the arena test, the bumped rival's behaviour should be checked one frame after the bump. At that point it should only be StrikeBack or RandPoint, not checked later against a wider set. The new checks should pin down the lane position, the exact coin gain of one, the missing crash sound past the trash, and the range of the sky colour.